When the configured receipt printer cannot be opened, for example because its name points at something that is not a printer, the receipt handler must not get stuck. Today a failed receipt can leave the application believing it is still busy, and the invoices waiting in the input folder stop being fiscalized. Wanted: a receipt for an unopenable printer is dropped, the busy state clears, and the next invoice in the same watch cycle is still processed and answered. The print tests should cover this. They should also cover the double-height payout amount line on the PDF path.

The print tests build their own fresh directory tree through Helpers.NewAppDirs and point the print parameters at it. The settings file, the exchange file Xprint.prn and the pdf folder all hang off that root. That works for receipts alone. The scenario I need also runs an invoice through the watcher, so it needs the fiscalization setup, which the invoice tests get from CisFixture. I am switching the test class to take CisFixture, call Configure, and use AppState.grandParent as the root. Receipts and invoices then share one tree, and AppState.sInDir and sOutDir are valid inside it.

The failure is that the watcher, ProcessIcon.TwatchEvent, probably sets AppState.bActiv while it handles the exchange file. If opening the printer throws, the flag likely stays set, or the file stays behind to be retried forever. Either way, later invoices are ignored. The way to reproduce it is to set szNaziv of the first printer to the root folder itself. It is a real path but cannot be opened as a device, and it needs no printer stub. After one watch tick, Xprint.prn must be gone and bActiv must be false. Then I drop r9.in, built with InvoiceTests.Racun, which has to become internal so I can reuse it, and tick again inside the same ProcessIcon. R9.out must start with D2000. That proves invoices go on with the same icon instance and not a new one.

I am also adding a "ZA ISPLATU: 742.50 EUR" line to the sample receipt and turning on gbool.bIznosDblH in the PDF test, so that path handles a receipt that carries a payout line. The existing QR expectations use the amount from the PROTUVRIJEDNOST line, and I have not changed that line. Whether the new line affects which amount the QR code picks still needs a check.

Elsewhere, the form's PDF helper should find the cups-pdf output in the account's home from passwd rather than $HOME, since cups-pdf writes there. After printing, the grid's amount column should still be right-aligned, so printing must not overwrite the column styles.